When a table is converted to MySQL, the status log is misleading in two ways. Every field-definition line shows the same list text instead of that field's own name. The final "Total : … record copied." count is one higher than the number of records actually copied. Both should be accurate, as they should be for the other target databases too.

The loop that builds the column definitions appends one status line per field. It uses `.lstAccessTable.Text`, which is the list's current text, not the entry for the field at `Counter`. So every line repeats the same name and only the `MySQLType(...)` part changes. The type is already looked up per field through `TypeAccess(Counter + 1)`, so the matching name is `.lstAccessTable.Items(Counter)`. I'll use that rather than changing the list's selection, which would have side effects on the form. One thing to check is that the list holds at least as many entries as the loop runs, or the index will fail.

For the total, `RecNum` is reported as is after the copy loop. It is probably set to 1 before the loop and incremented after each record, so it ends one past the real count. Reporting `RecNum - 1` should fix it, and an empty table should then show 0. That assumption about the start value still needs a look where `RecNum` is initialised.

The same field-name mistake is in the MariaDB, Oracle, Access, SQL Server and SQLite transfer modules, and the total mistake is in all of them except Access, so I'm fixing them together. A test should convert a table with known fields and N records. It should confirm that each status line names its own field with its type, and that the total reads N.